A GCHandle allocated for each Easy3D wrapper object is never released. This happens when native construction throws and also when the object is disposed. Over time these handles leak and pin managed objects. The handle should be freed once native code can no longer reach it.

Today the wrapper allocates `_gcHandle` before native construction. When construction throws, the catch block only calls `GC.SuppressFinalize(this)` and rethrows, so the handle stays allocated forever. The disposal path switches on the memory policy, but it also never frees the handle. The handle probably keeps the wrapper reachable, which means the object can never be collected.

In both constructor catch blocks I free the handle right after suppressing finalization, because no native object exists that could refer to it. In disposal I free it after the memory-policy switch, once the native side has let go. I do this under `objectAssignerLock` with an `IsAllocated` check, so a concurrent lookup cannot read the handle while it is being freed, and a second dispose does not free it twice. Tests should check that failed construction and disposal both leave the handle unallocated, and that a second dispose does not throw.